When a different display unit is chosen in the preferences (inches instead of centimetres, hPa or mbar for pressure, Torr or kPa for CO2), indicated and monitored values are converted correctly, but their unit label still shows the default unit. The label should always match the unit the value is actually shown in, or readouts are misleading.

Today the IndicatedParameter constructor chooses a conversion function from PlayerPrefs, but it always sets Unit from UNIT_STR[(int)idUnit], so the label keeps the base unit for that ID. MonitoredParameter makes this worse: after the base constructor runs, it assigns Unit again from UNIT_STR[(int)ID_2_UNIT[ID]], which would undo any fix made only in the base class. My plan is to keep a local unit string that starts as the default label. I set it in the same branch that picks m_Convert: the INCHES entry for the inches case, and the preference string itself for hPa, Torr and kPa. When mbar is chosen, m_Convert stays unchanged, but the label is set to "mbar" as well. Unit is assigned from that local at the end. This is simpler than adding a second table of converted labels, because the decision is already made in those branches.

m_Format must keep indexing Formats by idUnit, so that stays as it is. In MonitoredParameter I drop the Unit reassignment and note that the base constructor already sets it. It probably passes ID_2_UNIT[ID] down as idUnit, which is worth confirming. A test should set "pressure" to mbar and "CO2" to kPa before the simulation is built, then check that MDL_O_PMAX reports "mbar" and MDL_O_ETCO2 reports "kPa".